When a sheet symbol is created from a device sheet, the user picks a file in the device sheet browser, but the selection is ignored. The symbol is built from the browse directory instead of from the chosen file, so the wrong document, or none, is used. Device sheet symbols should come from the file the user selected. Placing a symbol when there is no target document should not crash the self-reference check.

After `BrowseDeviceSheet` succeeds, the code passes `initialDirectory`, the ref argument, into `GetDocumentToCreateSheetSymbolFrom`. It ignores `docToCreateSheetSymbolFileName`, which is the out argument that holds the file the user picked. The comment even says the out file name is not read. A directory is not a document, so the document lookup probably fails or points at the wrong thing. The fix is to pass the out file name instead and update the comment. I'm keeping the directory out of it. It is only useful as the browser's starting location, and it is still passed by ref so the browser can keep updating it.

Once the real file name is used, the check that stops a sheet from being added to itself can run in more cases. It calls `docToPlaceSheetSymbolOn.ServerDocument()` with no null guard. I'm adding a null check on `docToPlaceSheetSymbolOn` first, so a null target just skips the self-reference error rather than throwing. Tests should cover three things. A browsed file ends up as `docToCreateSheetSymbolFrom`. Choosing the sheet you are placing on still shows `CannotAddSheetToItselfMessage`. A null target document does not throw.